Several UI test classes each keep their own copy of a helper that runs the Avalonia dispatcher until a condition holds. The copies differ in sleep interval, in how and when timeouts are asserted, and in whether they are synchronous or async. The tests should share one consistent wait so they behave the same way and fail clearly on timeout.

Right now ImportTests has Pump, which loops until the condition holds or 20 seconds pass, sleeps 15 ms per turn, and then asserts the condition once more. LibraryTests has a synchronous Until that asserts "timed out" inside the loop and sleeps 20 ms. OrganizeTests has an async Until that waits with Task.Delay and defaults to 30 seconds. They all do the same job of running Dispatcher.UIThread.RunJobs until a predicate is true. Headless Avalonia tests run their work on the dispatcher anyway, so the async form gains nothing. I will put one synchronous version in the shared test-data file, a static class with a seconds parameter that defaults to 20. It will assert "timed out" inside the loop, as the LibraryTests copy does.

Then the callers change. Pump and LibraryTests' Until are deleted and their call sites call the shared helper. OrganizeTests keeps a thin wrapper that passes its 30 seconds and runs the jobs once more at the end, and its callers drop their awaits. That cleanup also shows that ImportTests' Queue never uses the library path it returns, so it can return just the view model. The existing tests are what cover this. They should still pass, and a stuck condition should now fail with the "timed out" message.